The user query service still carries references to the old "Forms" namespace, even though the same types now live under QuaraZo. The FastContains helper and the TeamListingMode enum are reached through `Forms.EntityModels...`, and two using directives point at namespaces that are no longer needed (`CachingQueryParameterAdapters` and `LFFormsDataObjects`). The service should build cleanly against the renamed QuaraZo entity models. Snapshot lookups by SID and the team-mode checks must behave exactly as before. This matters because the stale references keep the project tied to a naming scheme the rest of the codebase has moved away from.

The service builds SID filters for snapshot queries in two places: `GetFromSnapshot`, and a helper that builds a dictionary of snapshots keyed by `sid`. Both call `Forms.EntityModels.QueryObjects.Utility.FastContains` on the SID list with the column name "sid". Three separate blocks then compare `_UserQueryParameters.TeamMode` against `Forms.EntityModels.Repositories.TeamListingMode.NONE` before applying team parameters. One of those blocks sits in the data-contract conversion, next to the `FullName`/`Sid` "__NA" field selection. The file already imports `QuaraZo.EntityModels` and `QuaraZo.EntityModels.QueryObjects`, so the old-prefix references are the odd ones out.

The fix is to fully qualify those calls as `QuaraZo.EntityModels.QueryObjects.Utility` and `QuaraZo.EntityModels.Repositories.TeamListingMode`. I could rely on the existing `QuaraZo.EntityModels.QueryObjects` using and write a bare `Utility.FastContains`. But `Utility` is a generic name, and with `QuaraZo.CommonUtils` also imported it would probably be ambiguous, so explicit qualification is the lower-risk choice. There is no using for `QuaraZo.EntityModels.Repositories`, so qualifying `TeamListingMode` keeps the import list unchanged. I am also dropping the `CachingQueryParameterAdapters` and `LFFormsDataObjects` usings. Before removing them I still need to confirm that nothing else in the file resolves a type through them. If something does, the build will tell me.

Behaviour should be identical. I expect the enum values and the `FastContains` signature to be the same under the new namespace, but that needs a check, especially that `NONE` still means "no team listing". It also needs a check that `FastContains` still returns an `Expression<Func<cf_user_snapshot, bool>>` that `DoQueryOnSnapshot` accepts. An empty `sids` array should still produce an empty result, not an error.

Outside this file, the team query service calls `UserServices.ConvertToDataContract` with one argument for `creator_snapshot` and for `mem.cf_users`. Those call sites are moving to pass a second argument of `null`. That suggests the conversion methods in this service take or will take a second parameter, and I need to make sure their signatures line up with that.

Tests should pin down three things. `GetFromSnapshot` returns exactly the users whose SIDs were requested. The dictionary helper keys by `sid`. With `TeamMode` set to `NONE`, users in teams are not excluded, and with any other mode the team-parameter branch runs.